When several hotlist hits arrive close together, the acknowledgement-buffer auto-reject rule can let through more hits of a given priority than the configured reject count allows. Each hit decides on its own whether its priority is already at the limit, so bursts can overshoot it. The limit should hold exactly under concurrent arrivals, because operators depend on it to stop the queue from flooding.

Right now the reject decision reads m_hotlistHits without any lock. It checks AckBufferRejectCount > 0 and that the priority is in AckBufferRejectPriority, then counts the buffered hits with the same HitPriority. The hit is added to m_hotlistHits afterwards, in a separate lock block. The lock already around Add suggests hits can come in on more than one thread. If so, two hits of the same priority can both see a count below the limit, both pass, and both get added, and the buffer goes over the limit. Running Count over the list while another thread calls Add is unsafe as well.

I plan to take the lock on m_hotlistHits once, work out the rejection condition inside it, and add the hit in that same locked section when it is not rejected. Check and insert then happen as one step. Wrapping only the Count in a lock would still leave a gap before the Add. The reject branch itself, which sets Reject and returns false, stays outside the lock, so nothing heavy runs while it is held. Other code that removes hits from m_hotlistHits probably locks the same object, but that still needs a look.

A test should push many hits of one listed priority at the same time and assert that the number buffered never exceeds AckBufferRejectCount. It should also confirm that a count of 0 rejects nothing.